The cache code in the mobile client carries needless temporaries. GetData and the related lookup store a deserialized object in a local only to return it. DeserializeData and DeserializeFromStream declare and pre-initialize result variables for no purpose. This clutters the code and invites "unused/redundant variable" warnings. The wanted outcome is the same behaviour, including exception handling and stream disposal, with leaner, easier-to-read methods.

Today both GetData paths assign the value from DeserializeData to an Object result and return it on the next line, all inside a try block whose FileNotFoundException handler removes the entry. DeserializeData declares result outside the using block for the FileStream, assigns it inside, and returns it after the block. DeserializeFromStream starts obj at null, then overwrites it with the XmlSerializer output. None of these locals does any work. I plan to return the expressions directly. Returning from inside the try keeps the catch in effect. Returning from inside the using block still disposes the stream before control leaves the method, so the file handle is released the same way as now.

A FileStream constructor that throws FileNotFoundException still propagates to the callers' handlers, and serializer exceptions behave as before. The same cleanup goes with it in sibling files: an unused offset, an unused inserted-trip id, and a Credentials.getType that builds a throwaway instance where typeof suffices. Tests should show that GetData still returns the deserialized object and still drops the entry when its file is missing.